The FadeBackground prefab is built at default anchors, so it does not cover the canvas it sits in, and the fade does not cover the screen. The fade should stretch over its whole canvas. That way it covers the view and blocks taps while a transition runs, such as a second tap on Next.

Right now FadeBackground() makes a bare prefab with an ImageParts component and returns its GameObject. The RectTransform keeps its default anchors, so the fade image has only whatever size the prefab gives it and does not fill the canvas that FadeManager puts it in. Taps elsewhere on the screen probably miss it. The tap helpers now seem to lean on EventSystem.Reaches, so a test tapping NextButton during a fade would still reach the button. I'll cast the transform to RectTransform and set anchorMin to Vector2.zero and anchorMax to Vector2.one, so the fade stretches over its parent. It's worth checking that the offsets come out as zero, or the stretch leaves a margin.

A play test should pin this down. It taps NextButton, which must reach the button. It waits briefly and taps again, and the second tap should land on the fade. Then it checks that CurrentLevel is saved as 2 and the Title panel shows. If the second tap still reached the button, the level would probably go wrong.